Hook classes like On.Terraria.Social.SocialAPI declare their orig_/hook_ delegate types inline, mixed in with the events. The delegates should live in a separate part of the same class. Hook files then hold only events, and delegate declarations can be kept in one consistent, fully qualified form.

Today SocialAPI is a plain static class that declares orig_Initialize and hook_Initialize, each marked EditorBrowsable Never, right above the Initialize event. The event is typed as hook_Initialize, and its lookup needs the parameter type SocialMode? exactly. If I move the delegates into another declaration of the same class, the class has to become partial here. The other part must also be `static partial` with the same accessibility and namespace. Otherwise the build fails or produces a second type. The same split is happening for TriggersPack and TileObjectData, so I am following one pattern across all of them.

The moved delegates must keep their exact signatures. orig_Initialize still takes SocialMode? and not plain SocialMode, and hook_Initialize still takes orig first. The comment about handling null mode should move with them. A test should check that subscribing to Initialize still resolves the method and that both hook_Initialize and orig_Initialize still compile.